In FlattenBrep, the configured options are copied into a local named as if it held override settings, yet it is just the instance options. That misleads readers about where settings come from. The method should read the configuration plainly, with unchanged validation and behaviour.

Right now FlattenBrep assigns _options to a local called overrideOptions. It then checks that local for null, along with its EdgeReliefOptions and CornerReliefOptions, and later reads CornerReliefOptions.Automatic from it. Nothing is overridden: the local always equals _options. The name suggests a per-call override path that does not exist, which is confusing when tracing where corner-relief settings come from. I am dropping the alias and referring to _options directly in every check and in the Automatic read. That is simpler than renaming the local, because a second name for the same reference adds nothing here.

Behaviour should stay identical. The same three ConversionException messages are thrown in the same order, and the automatic flag still decides between BuildContours and an empty list. A test should pin down those three null-configuration failures. It should also check that the Automatic flag still selects contour building, so the cleanup cannot shift anything.